The CSV export breaks when a field value contains a double quote. Every value is wrapped in quotes, but an embedded quote ends the field early, so spreadsheet tools split or misread the row. Values containing quotes should round-trip intact in the exported CSV.

Both places that write a row build each field by wrapping dataReader.GetValue(i)?.ToString() in double quotes and appending it to resultQuery. Columns are separated by a comma, and each row ends with a line break. Nothing touches the quote character inside the value. So a value like He said "hi" produces a quote that a CSV reader takes as the end of the field, and the row's columns go wrong. The standard CSV convention inside a quoted field is to write an embedded quote as two quotes. I want to apply that to the string before wrapping it. That keeps the existing always-quote behaviour and needs no per-field check for whether quoting is needed.

Both loops emit fields the same way, so both need the same fix. Otherwise one export path stays broken. DBNull still becomes an empty quoted field, and the null-conditional keeps a null ToString result harmless. Commas and newlines inside values are already contained by the surrounding quotes, so doubling the quotes is the only change needed. A test should export a row whose value contains quotes, and one that is made of only a quote, and assert that the output is "He said ""hi""" and """" respectively. It should also confirm that plain values are unchanged.